When the tribot is told to rotate right, it spins left, and a left rotation spins it right. The in-place turn goes the wrong way for both directions. A right turn should drive the left wheel forward and the right wheel backward, and a left turn the mirror of that.

In the rotation switch, the Right case uses RightTurnTacho and negates leftTurnPower. Left, and the default case that catches unrecognized directions, use LeftTurnTacho and negate rightTurnPower. Running the left wheel backward while the right runs forward pivots the robot counter-clockwise, so every right turn becomes a left turn. The reversal is the mistake, and the comment beside it repeats the same wrong idea. The fix is to negate the right wheel's power for Right and the left wheel's for Left/default. I keep the tacho selection per direction as it is, and I correct the comment.

I would not swap the case labels instead, because that would also pair each direction with the other direction's tacho option. A test on the USB hardware should rotate 90 degrees right, then poll the motors. It should check that port B, the left wheel, ends with a positive tacho count and port C, the right wheel, a negative one. Reading the private brick field through reflection is probably acceptable for this test.